The project does not build. One MissionManager partial file defines PlayMsgs, AttractModeOn and PlayCutscene2 a second time, clashing with the copies in MissionManager.4.cs. Several files also reach a music-muted flag and a pause type that no longer exist. The game needs to compile again without losing any behaviour.

This partial file of MissionManager holds another copy of the PlayMsgs coroutine, AttractModeOn and PlayCutscene2. MissionManager.4.cs also defines these and is part of the build, so the compiler reports duplicate members. I could delete the block, but wrapping it in a MISSIONMANAGER_9_REPEATS guard is less disruptive. It keeps the text for comparison, stays out of the normal build, and a comment at the guard says where the live copies are. The other option is to drop the members from MissionManager.4.cs, but that file is the one that builds, so it should stay as it is.

Inside the guarded block the cutscene code still tests scriptPauseOptions.MusicMuted. I am changing it to MusicVolumeCMD.MusicMuted, the same as in the built partial. That way anyone who turns the guard on hits the same flag and does not get a second compile error.

Other files need the same kind of fix. scriptPauseMenu and OBJButtonTouch should use scriptPauseOptions in place of scriptPause. The verification is a clean build with the symbol undefined. A check with the symbol defined should still show the duplicate-member clash, so the guard is clearly doing its job.